When a purchasable item falls back to its sprite visual, the item view adds another Image to the visual container every time the fallback loads. Unlocking such an item then fails, because a sprite visual has no rotator, yet the unlock animation sets rotation and speed on it. Sprite-based items should load repeatedly with a single image and unlock cleanly, with the label, shock wave and particles still playing.

In the fallback path the view loads a Sprite from Resources by PurchasableItem.ItemId and, if one exists, calls AddComponent<Image>() on VisualContainer's game object every time. Repeated loads stack Image components, and AddComponent of a second graphic on the same object probably fails or returns null, so the sprite assignment would break. I will reuse the existing Image from GetComponent and add one only when none is there. Removing and re-adding the component would also work, but reuse is simpler and keeps the one component the container already carries.

The unlock sequence sets Rotator.Rotation to a random vector scaled by 17 and Rotator.Speed to 75. Later, inside the particle callback, it starts SetRotatorSpeed(0f). A sprite visual has no Rotator, so both need a null guard. Skipping the coroutine entirely is cleaner than guarding inside SetRotatorSpeed. I still need to check whether other members touch Rotator on this path. The label pop, the shock wave and the particle changes must run unchanged. A test should load an item with a sprite fallback more than once and confirm it has exactly one Image. It should then unlock that item and confirm no exception is thrown and the "Unlocked!" label still appears.